A tutorial text whose hide axis is set to z does nothing when it is shown or dismissed. The switch only handles x and y, so it never moves and stays wherever it was placed. It should slide in along z when shown and slide back out along z when hidden, just as the x and y axes already do.

Right now TutoText switches on hideAxis in two places: the show path tweens with LocalPositionX or LocalPositionY from hidePos to endPos over showTime, and the hide path tweens from endPos to hidePos over 0.5f. A comment even says that only x and y are tweened. HideAxis.z has no case in either switch, so nothing happens for it. DTween appears to have no single-axis Z helper, so I'll use LocalPosition with full vectors. I keep the current x and y of transform.localPosition and only change z, to endPos on show and hidePos on hide. The durations and the smooth curve stay the same as for the other axes.

One difference is that the z tween starts from the current localPosition rather than from hidePos. So if the object isn't already at hidePos, it tweens from wherever it sits. The stale comment goes away. A test should set hideAxis to z, show the tutorial, check that localPosition.z reaches endPos, then dismiss it with a click and check that z lands on hidePos.